After deserializing this RCD model, the cached representation behind PhysicalImplementWidth is not rebuilt. SetReferences only asserts that the cache was already restored, which fails or leaves it stale. Deserialized objects should restore that representation themselves so the width stays usable after loading.

Today the PhysicalImplementWidth setter validates the value and stores it through ModelUtil.SetCached into vrPhysicalImplementWidth. The comment there says SetReferences later asserts that the cache was restored. SetReferences does cascade into _TrackSpacing. For this field, though, it only calls ModelUtil.AssertCacheRestored. Nothing in this class rebuilds the cached representation after the serializer writes the field, so the assertion checks something no one does. Every other reference here gets actively restored, so this one should be too.

I'll replace the assertion with ModelUtil.SetReferences on vrPhysicalImplementWidth, to match how _TrackSpacing is handled. I'll also update the setter comment so it says SetReferences restores the representation. I still need to check that a ModelUtil.SetReferences overload takes this cache type, and how it treats a value that was never set. A test should round-trip an instance and confirm that PhysicalImplementWidth returns the original value with its representation intact.